The main editor form is hard to follow because many names do not match what the code does. The field holding the chosen tileset page is named like a default label. A public method that applies map dimensions, area, score, time limit, seed and flags is named as if it added a file entry, with parameters called firstValue and firstFlag. An event that reports the auto-save interval is named as a page change. Several click handlers are named after actions they do not perform. Please rename these so each name says what the code does, without changing any behaviour.

The form keeps a string, currently DefaultLabel, that HandleViewerLoad sets from fileComboBox.SelectedItem. FindPageIndex walks pageNames and returns the running index for the first name that equals it, using an ordinal, case-sensitive match. The painting code indexes Images with that result and passes the same string to SetTile and SetLevelTile. So it is not a default or a label. It is the name of the tileset page the user has picked, and SelectedPageName says that. HandleViewerLoad runs when the combo box selection changes, so HandlePageSelected fits it better than a load handler name.

AddFileEntry has nothing to do with files. It copies eight of its nine arguments onto Grid (WidthText, HeightText, Shuffle, DisplayName, Score, TimeLimit, Seed, AutoSave) and looks up an area through AreaNameFilter with the ninth. I will call it ApplyMapSettings and give the parameters names that match the properties they feed: widthText, heightText, areaName, shuffle, displayName, score, timeLimit, seed and autoSave. The body keeps its order and logic. An empty areaName still resets the area to null, and a name with no matching area still leaves the area as it is. Because the method is public, every caller has to be updated, probably including the map properties dialog. I will check with the compiler.

NotifyPageChanged takes a pageIndex, but every caller I know of (the zoom and rotate mode handlers) passes AutoSaveInterval right after setting it. The name and the parameter are wrong. I will use NotifyMapEdited(newInterval) and leave the local copy of the delegate and the null check alone. The event that the handler variable reads from may also carry a page-oriented name. I need to look at it and at its subscribers before deciding whether it should be renamed too. PopulateFileList builds a list of the tilesets the grid uses, so I will call it ListUsedTilesets. The menu handler that calls it, now OnReloadClick, becomes OnListUsedSheetsClick.

The click handlers follow the same pattern. HandleCloseClick calls PaintImageGrid, which writes the selected tile to every grid cell, so it becomes HandleFillGridClick. HandleSaveClick becomes HandleSaveSheetClick. HandleReloadClick calls RefreshPage, and I want both the handler and the method it calls to describe saving the map: HandleSaveMapClick calling SaveMap. That means renaming RefreshPage at its definition. I should read its body first to confirm that saving is what it does. The same pass covers the menu and window names in the other partial files. Redo becomes StatusWindow and SourceFile becomes TileBoard, along with the menu items and the handlers that open them. ShowSaveDialog becomes ShowMapPropertiesDialog, and PromptForImage and LoadImages get names about marks and attribute lists. Comments that mention an old name, including the doc comment on FindPageIndex, must change as well.

I am choosing renames rather than restructuring or adding wrapper methods, because the task is clarity with no change in behaviour. Keeping the old names as aliases would keep the confusion in place. The risky part is the designer wiring. Event subscriptions in the generated designer code refer to handlers by name. A missed one will either fail to compile or leave a control wired to nothing, so I will search the designer file for every old handler name.

Behaviour should be identical, so tests can pin down what the renames must keep. FindPageIndex should return the stored start plus one step per name it skips, match only an exact case-sensitive name, and return the fallback when nothing matches. ApplyMapSettings should place each argument on the matching Grid property and keep the empty-area reset. NotifyMapEdited should deliver the interval value to subscribers unchanged.